Reopening a saved income voucher (cash receipt) for editing should work when its budget code is a sub-chapter. Today the existing voucher tests only cover outcome and payment vouchers. A voucher on a sub-chapter should open from the Vouchers list with its chapter and income reason filled in. A small correction such as a comment should then save back to the database. Without a test that pins this down, a regression in loading the chapter or reason would go unnoticed.

The voucher test currently ends after saving a payment order and checking the success message. Nothing covers the round trip of an income voucher: create it, find it in the Vouchers grid, and reopen it through the context menu's Επεξεργασία. Income vouchers on a sub-chapter are where loading the chapter and the reason is most likely to break. If the combos don't get restored, the form probably refuses the save or drops the reason, so I want a test that exercises exactly that path.

I'll extend the same test rather than start a new one, since fVouchers and the prior setup are already there. I open the form through mnuCashTake and pick a code with PickCode. I set cboIncomeType to index 1 and give cboIncomeSource the text "Εκδήλωση", with an amount of 150. I answer the confirmation prompts and save. Then I read the new idIncome as the MAX from tblIncomes, switch fVouchers to rdoIncome, search, select that row and choose mnuEdit. Changing txtComments and saving again should persist. The assertion compares the stored Comments with "Διόρθωση" and includes the collected Messages so that a refusal explains itself. I still need to check whether PickCode actually lands on a sub-chapter code here. If it doesn't, the test won't cover the sub-chapter case.